The local variable names in this station check-in/check-out helper class are misleading. The variable holding the DtaNadtil data store is spelled two different ways across methods (dtaWebNaDotil and dtaWebNadotil), and both names suggest a "Web" store that has nothing to do with DtaNadtil. The station-master lookup result is called tenpoEntity ("store/shop"), even though it is an Appekekimst station row. Please rename these locals so each one matches what it actually holds, and use the same name everywhere in the class. Behavior must stay exactly as it is. This is a readability cleanup only.

Every method in this class follows the same shape. It pulls DtaNadtil from the local data store, or it filters Appekekimst by a station code and Riyoukanoukubun "3" or "4" and takes FirstOrDefault. It then writes Ekhryknm, and sometimes Ekcd, into DtaWebCheckinOut. The names don't fit that shape. The DtaNadtil local is dtaWebNaDotil in JudgeTempEkiAndForgetEnter and dtaWebNadotil in the two reservation-based methods. The casing differs between them, and both carry a "Web" prefix that really belongs to DtaWebCheckinOut, a different store. Someone reading the code could easily mix the two stores up. The Appekekimst row is tenpoEntity in every method, but it is a station-master row, not a shop.

I'll use dtaNadtil, which follows the type name directly, and stationEntity, which says what the row is. The obvious alternative is to factor the repeated lookup and assignment into a shared helper. The methods are near-copies, after all. But they differ in small ways that matter. One sets ShoriEkiCd from the selected EkiCd. One uses EkiCdTempReplace. One uses the master row's Ekcd. One sets it only when an Appekekiqrinfo row exists. Two force ShoriShubetsu "02". Merging them would put those differences at risk for little gain, so I'm keeping this to local renames only.

None of the renamed names are used outside their own method, so nothing else in the project should need to change. I do need to make sure no new name collides with an existing local in the same scope. Each method already has ekemstEntity, dataStoreWebCheckinOut and deviceInfo, and none of those clash with stationEntity or dtaNadtil. Some methods also call aBaseModel.localDataStore.GetDataStore<DtaNadtil>() inline, for example in the UsedTicketFlg check. I'll leave those calls alone, because turning them into uses of the local is a separate change even if it is probably equivalent.

The existing comments hold up after the rename. One explains that minJininNo is the minimum over all QrNinshoKanri rows, taken before the OfukuKbn and KoteiSbt filters. Another notes that the null-forgiven Reservations! and reservation! accesses can throw. A third says that in the substitute-departure pattern ShoriEkiCd comes from the matched master row and so can be null. None of them name the old variables, so they stay accurate as written.

Edge cases matter only in the sense that nothing may shift. Every null-conditional access such as stationEntity?.Ekhryknm and stationEntity?.Ekcd keeps its operator. The FirstOrDefault order is unchanged, and so is the deferred ekemstEntity query. A missed occurrence would simply fail to compile, so the compiler catches incomplete renames. The real risk is accidentally retargeting a reference at a different variable, and the distinct new names keep that unlikely.

The existing tests, if there are any for these patterns, should pass unchanged. That is the main proof the change has no behavioral effect. If coverage is thin, a few cases are worth pinning. First, ShoriEkiRyakuKana and ShoriEkiCd for the normal-station path. Second, the temp-replace path, including a missing master row that leaves the name null while the code is still set. Third, the substitute-departure path where ShoriEkiCd follows stationEntity?.Ekcd. Fourth, the forgotten-entry check when the minimum JininNo belongs to another direction.